The name-display script in WorldNameSpriteChanger uses unclear local names: a GameObject called wrldNum that is really the Saver object, and an int called temp that holds the world number. This makes the lookup into worldNames hard to follow. Rename these so the code reads as what it does, with no change in behaviour.

In Start, the script finds the object tagged "Saver" and stores it in a variable called wrldNum, which sounds like a number. It then reads SaveLevelInformation.worldNum into temp and indexes worldNames with temp-1. The logic is fine, but the names mislead. I'll call the GameObject levelStateSaver, which matches goLevelStateSaver in LevelSpriteChanger, and call the int worldNum. Both are locals, so nothing outside this method is affected. Several other scripts get the same treatment (temp, yoyo, Whoo, Whoo2), and keeping the naming consistent across them is the point.

Behaviour stays exactly as it is. The index is still worldNum-1. The comment saying worldNames needs one entry per world still holds. A world number of 0, or one beyond the array, would still throw, and I'm not changing that here. A test only needs to confirm that the displayed text for a given saved world number matches what it was before.